User dictionary files in the comma-separated and the older space-separated JukeDoX formats need to import correctly whether their lines end in Windows (CRLF) or Unix (LF) newlines. Each line should become exactly one word entry with a clean reading, with no stray carriage return and no lines merged or split.

The only change is a new test. JukeDoXDictionaryFile reads comma-separated lines and OldJukeDoXDictionaryFile reads space-separated lines, and both are reached through ReadAsync and then ToIntermediate().GetReading(). Dictionaries get passed between editors and platforms, so a file may use CRLF or LF. A reader that splits only on "\n" would probably leave a trailing "\r" on the reading. One that splits only on "\r\n" would probably treat an LF file as a single line. I still need to check how each reader splits lines today.

I'll write one test that loops over both newline styles and feeds each reader a two-line file with a trailing newline. It uses the existing Write helper. The test asserts that the readings come out as exactly "ねこ" and "いぬ", in that order. That exact match catches three failures: a leftover "\r", a missing line, and an extra empty entry from the trailing newline. Checking both formats in the same loop keeps the two readers consistent.